The payroll read methods for formula versions, fixed concepts and periods still run stored procedures. They should be served by ordinary queries against the context, so that each row comes back together with its related formula, concept or period and no procedure is needed.

Today the model configuration wires up only a few payroll relationships, such as ctasconceptonomi to conceptonomina. conceptonomina is not tied to its formula. conceptofijo and conceptonov are not tied to their concept, and conceptonov is not tied to its period. On formula, conceptonominas is even a plain string. Because of that, the DAL methods GetItformulasDTO, GetConceptosFijosDTO and GetPeriodonomiTodoDTO have to call stored procedures. I am replacing those calls with LINQ that uses Include and Any over conceptonomina.formulaID. For that to work, EF has to know these foreign keys, so I declare them here beside the existing ones. The formula-to-conceptonominas relationship is two-way because formula now has that collection. The others use WithMany() with no navigation, which keeps the entities unchanged.

A few things still need a look. The foreign key properties' types and nullability have to match the columns, or the mapping will break. If formulaID is nullable, a concept without a formula is fine. Tests should check that an included concept is filled in on a fixed concept, that formutieneconcepto is true only when a concept refers to the formula, and that a period's dias falls back to the days between fechainicio and fechafin plus one when diasapagar is null.